The text helper library offers the same "first n characters" and "last n characters" operations under several names: LeftPart, RightPart, LeftChars, RightChars, SafeLeft and LeftText. Each form and module uses whichever one its author happened to pick. This makes the code harder to read and search, and it leaves readers unsure whether the variants behave differently. Callers should use one name for each operation, Text2.TextHelper.Left and Text2.TextHelper.Right, everywhere they are used, including this lookup and formula module. The behaviour of every caller should stay exactly as it is.

This module relies heavily on Text2.TextHelper.LeftPart. IsLookupCandidate uses it to compare the first character of the trimmed function code with a marker from the string table. The token resolver uses it in a long ElseIf chain that upper-cases a fixed-length prefix of Texto (25, 23, 18, 14, 11, 10, 8, 7 or 6 characters) and compares it with table entries. ResolveArrayReference uses it to take the column letter of a two- or three-character cell code. All of these calls only need "the first n characters". The module is one of several places across the project that reach the same operation through different helper names.

The underlying problem is naming drift, not a fault in the logic. Other forms call LeftChars, RightChars, SafeLeft and LeftText for what is evidently the same job. Someone reading the prefix chain cannot tell whether LeftPart has semantics that differ from SafeLeft without opening the helper. I want a single pair of names, Left and Right on Text2.TextHelper, so every call site reads the same way and matches the familiar Visual Basic vocabulary. I will point every LeftPart call here at Text2.TextHelper.Left and make the matching edits in the other forms that use the variant names.

One option the code itself suggests is to drop the helper and use the unqualified VB Left, as the argument branches already do with Left(value, Len(value) - 1). I am not doing that. Inside this module an unqualified Left means the runtime function, while the helper call is always written fully qualified. Keeping the Text2.TextHelper prefix on every converted call avoids any doubt about which Left is meant, and it keeps these calls on the project's own helper. The unqualified Left and Right calls that cut arguments out of tokens stay exactly as they are.

The main edge case is short input. The prefix chain regularly asks for 25 or 23 characters of a token that may be much shorter, and IsLookupCandidate may receive an empty or blank string. So the consolidated Left has to return the whole string, without raising an error, when the count exceeds the length, and it must handle empty input the way LeftPart does today. I still need to check the helper to confirm that its Left matches what LeftPart, SafeLeft, LeftChars and LeftText each did, including how Nothing is handled. If those variants differed in any of these respects, the rename would quietly change behaviour somewhere. The counts in this module are fixed positive constants, so negative lengths cannot arise here. Other callers compute counts such as Length - 1, though, and those are worth a look.

Besides this module, the other forms that call LeftPart, RightPart, LeftChars, RightChars, SafeLeft or LeftText need to move to Left and Right. Once nothing calls the old names, they can probably be removed from TextHelper, but only after a project-wide search confirms they are unused. The general-ledger code form also calls a code-number filter helper under a name that is being tidied at the same time, and that call has to follow whatever name the helper ends up exposing.

Tests should confirm that nothing changes. IsLookupCandidate should return False for empty and whitespace input and True only when the first trimmed character matches the marker. The token resolver should still reach the same branch for each prefix, both when the token is shorter than the longest prefix length and when it exactly equals a prefix. ResolveArrayReference should still pick the right column and row for two- and three-character codes.